The notification code is out of step with the app's resources. It refers to string and icon names that no longer match what the app defines. The routes-changed notice always shows the "multiple routes" text, even when only one route changed. The card balance service's ongoing notification says the balance update failed while the check is still running.

Notifications should use the app's current strings and icons. Routes-changed and stops-visited notices should read correctly for one item and for several. The balance service notice should say that the balance is being checked.

The routes-changed notification builds its title and message in two ways, depending on the language. For Kazakh, the title is the comma-joined list of route names and the message is the summary text. For other languages, the two are swapped. In both cases the ternary on `routesChanged.Count > 1` picks `lblRoutesChangeNotificationMuliple` in both arms. The comment admits that the count changes nothing, so a single changed route is reported with plural wording. The stops-visited notice already chooses between a singular and a plural string, but it uses the `lblTripPassed`/`lblTripsPassed` names.

The wider problem is that the resource names used across the app and the resource files have drifted apart. The same effort renames references in the way-option adapter, the main activity and the card service: layouts, view ids, menu ids and strings. This helper needs the same treatment. The string names become `route_scheme_changed`/`route_schemes_changed`, `stop_visited`/`stops_visited` and `checking_balance`. The small icons move from `Resource.Drawable.notification`, `ic_coin_2` and `Drawable.bus` to `notify_white`, `card_transp_054` and `Resource.Mipmap.bus`. The adapter already takes its bus and trolley icons from Mipmap, so the bus icon here should come from the same place. I still need to confirm that `lblRouteFinishedConfirm`, which the trip-finished notification keeps using, exists under that name.

The card service's foreground notification takes its title from `lblBalanceUpdateFailed`. That notification appears as soon as the service enters the foreground, before any network work, so telling the user that the update failed is simply wrong. A "checking balance" title describes what is actually happening.

For the routes-changed fix I could drop the ternary and use one string, since the comment suggests the choice is pointless. But the correct outcome is to make the choice meaningful. Android quantity strings would be another option. However, the rest of the code, including the low-balance title in the card service, uses a pair of separate singular and plural strings chosen by a count. Following that pattern keeps the translations organised the same way and needs no new lookup style. The language-dependent arrangement of title and message stays as it is, and so does the fixed notification id that makes each new notice replace the previous one.

On the edge cases: the condition is strictly `> 1`, so exactly one route or one visit gets the singular text. An empty list would also get the singular text. I should check whether an empty list can ever reach these methods; if it can, it probably should not produce a notification at all. Small icons should be plain light glyphs for the status bar. `notify_white` fits that by its name, and `card_transp_054` probably does too, but I want to look at both on a device. I also need to confirm that every referenced drawable and mipmap exists in each density folder the app ships.

A test or manual check should first confirm that the project builds against the current resource set. It should then confirm that one changed route gives the singular text and two give the plural, in both the Kazakh and the non-Kazakh arrangement, with the route list in the right slot. The same goes for one versus several visited stops. Finally, the card service notification should show the checking-balance title with the card icon, and the trip notifications should show the bus icon.